Once a player has used all of today's daily quests, there is no way to buy more. The panel also does not show how many runs have been used out of the daily maximum. Players should be able to purchase a higher daily limit and see the updated count right away.

The net manager already routes the daily task acks, such as 1803 to `_ProcessDailyTaskBuyAck`, and the CD refresh into `Hero`. Nothing handles the server's reply to a request to raise the daily maximum. The DailyTask panel is about to send `CGBuyDailyTaskReq` when a player hits the cap and confirms the dialog. So I need a dealer for opcode 1801 that casts to `GC_ADD_DAILY_MAX_TASK_COUNT_ACK`. On a nonzero `dwErrCode` it shows the error through `ErrorDialogManager` and stops. On success it writes `wDailyMaxTaskCount` into `Hero.Instance().DailyMaxTaskTimes`. Error dialogs now stack on the second layer when a dialog is open, so a failed buy still shows.

The panel reads `NowDailyTaskTimes` and `DailyMaxTaskTimes` for the new "dailyCount" text and for the cap check in `OnClickDoTask`. Because of that, the container has to refresh after the value changes, or the old numbers stay on screen. The container may not be open, so I null-check `DailyTaskContainer.Instance()` before calling `Refresh`. I keep Hero as the single source of the limit and do not push it into the panel directly.

A test should check that a success ack updates the max and redraws the count text. It should also check that an error ack leaves the max unchanged.